The quality-flight diff classification cannot tell a first snapshot from an unchanged one. It also cannot separate a changed definition from a changed permission scope. Consumers need those distinctions to explain why two flight snapshots differ, or why they do not. Existing values must keep their meaning.

QualityFlightDiffKind currently has seven members: NoPrevious, Stable, Changed, DifferentLensVersion, Redacted, AccessContextChanged and PermissionRedacted. Its doc comment says only Stable and Changed carry counts. None of them states directly that only one authorized execution and semantic snapshot exists. None says that execution state, subscription scope and the bounded answer are all identical. A change to the qualified question, the execution limit or the lens definition has no kind of its own, and neither does a change in the project/admin subscription projection while the answer stays identical. I add four members numbered 8 to 11, each with its own summary, and leave values 1 to 7 untouched. That keeps anything persisted or serialized by number stable, so I don't rename or renumber the older kinds.

The comment about which kinds carry counts probably needs a look, since it is unclear whether Unchanged carries counts. The code that computes the diff, and anything that switches over this enum, still has to be checked so the new kinds are produced and handled. A test should pin down the numeric values and show that each new kind is chosen in its matching situation.